The Nui test start should use WebApp/Web.config as it is, not a rewritten temporary copy with extra schema managers spliced in. The program itself is now expected to declare the managers the Nui services use. The new campaign and case designer tests also need a reliable start. Today a schema manager that another test's start cached earlier in the same process can be reused, and it searches the packages of an empty workspace. Every Nui test should see schema managers built for the "Default" workspace, whatever ran before it.

At present StartApp opens a mapped configuration from GetNuiConfigPath. That method reads WebApp/Web.config and inserts each line of NuiSchemaManagers (the ProcessUserTaskSchemaManager and ServiceSchemaManager entries) before the closing schemaManagers tag if the line is not already there. It then writes the result to a new temp file on every start. The file is never deleted, and the test setup silently differs from what the program runs. Since the program's Web.config is meant to name these managers itself, I drop the splicing and the string array and map GetConfigPath directly. I still need to confirm that Web.config declares both managers, plus DcmSchemaManager and CampaignSchemaManager, which the new service tests use.

The harder problem is caching. Schema managers are held in the process-wide store cache at Workspace level, keyed by group. Other tests in the same xunit process, such as the web resources test that builds its own AppConnection, can cause a manager to be created before a workspace is read. That manager then lists packages of an empty workspace, so later Nui tests cannot find schemas they just saved. It could look like flakiness tied to test order. I could avoid sharing across tests, but tests in one assembly share the process, and the cache is global. The practical fix is to expire the relevant groups right after InitializeWorkspace("Default"), so the next GetSchemaManager call builds a fresh manager against the now-known workspace.

The groups I expire are EntitySchemaManager, ProcessSchemaManager, DcmSchemaManager, ProcessUserTaskSchemaManager, ServiceSchemaManager and CampaignSchemaManager, each with the suffix "CachingGroupKey", through CacheStoreUtilities.ExpireGroup on Store.Cache[CacheLevel.Workspace]. I should check that this naming matches how the managers register their caching group. If it does not, the expiry does nothing and the bug stays. Expiring also discards managers that were fine, but the only cost is a rebuild at start. A manager left off the list would still be at risk, so a new designer test needs its manager name added here.

I also update the class summary so it no longer mentions the spliced managers. A test should pin down that, after another AppConnection start in the same process, the campaign and DCM service tests still read back a freshly saved schema through the service. It should also show that these managers resolve without any temp config.